The exported HTML movie list page has a broken meta tag in its head. The content-type declaration is malformed, and the page does not scale properly on phones and other small screens. The page should declare its charset correctly and render at device width on mobile.

The method that builds the HTML page header emits one meta line that merges two things. After http-equiv="content-type" it writes content=width=device-width, initial-scale=1, minimum-scale=1 with no quotes, then the text/html; charset=ISO-8859-1 value runs straight into it. Browsers will probably misread that attribute. The charset is not reliably declared, and the viewport settings have no effect because they sit on a content-type meta instead of a viewport meta.

I will split it into two separate meta elements on the same line. The first is a clean content-type meta with the quoted value text/html; charset=ISO-8859-1. The second is a name="viewport" meta carrying width=device-width, initial-scale=1, minimum-scale=1. The escaped quotes need care inside this interpolated C# string. The odd ordering where body opens before head stays as it is; that is a separate issue. A test should check that the generated header contains both meta tags with correctly quoted attributes.